In OpacityController's fade coroutine, the local copy of the sprite colour is called `tmp_c`, a cryptic name that makes the fade logic harder to read than it should be. Rename it to something descriptive so the coroutine reads clearly, without changing fade behaviour.

OpacityCorutine copies `_sprite.color` into a local called `tmp_c`. If its alpha is above zero, it lowers the local's alpha by OpacityShift times Time.deltaTime each frame and writes it back to the sprite until the sprite's alpha is no longer above zero. Otherwise it raises alpha the same way until it reaches 1. `tmp_c` tells a reader nothing. Because Color is a struct, the local has to be modified and then reassigned to the sprite, so a name that clearly says it is the working colour helps show why that assignment exists. I'll call it `color`.

This is only a rename, so I'm deliberately leaving everything else as it is. That includes the method's own misspelled name, since other code may start the coroutine by that name, and the loops, which can overshoot past 0 or 1.

Because the local is only used inside this method, nothing outside it needs to change. A test, if one exists, should just confirm that fading out and fading in still happen as before.